The rendering-surface classes expose their TIFF and raw-output hooks under names that say nothing about what they do: RebuildCondition, CleanDrive, ShowAddin, OrderDockingPane, SortDrive, AttachCommand and OrderForm. Anyone reading or overriding a surface has to dig into each body to learn its role. These internal members should carry names that describe their behaviour, and every surface and caller should keep working exactly as before.

Looking at this one-bit surface, RebuildCondition returns the packed image size, ((Bounds.Width + 7) / 8) * Bounds.Height. CleanDrive writes the bitmap bytes to a stream. ShowAddin returns a ViewToken over the surface. OrderDockingPane returns 0 here, while the base class returns Bounds.Height * Bounds.Width * 4 as a byte size. SortDrive takes a stream with stripOffsets and stripByteCounts and CCITT-encodes the bitmap at the surface's width and height. None of these names matches its job, so I'll rename them by purpose: ImageDataLength, WriteRawData, CreateStream, GetStripByteCounts and WriteUncompressedStrips. In the base, AttachCommand, which returns Bounds.Height, becomes GetRowsPerStrip, and OrderForm, which takes a TiffCompression, becomes WriteCompressedStrips.

This is a pure rename with no behaviour change. Because the members are virtual with overrides, the base class and every subclass must change together, or the overrides stop compiling. That covers the gray, RGB and other packed variants, and the wrapper that delegates CreateStream to baseSurface. The base Save method calls CleanDrive, and the TIFF writer code probably calls these members too, so I still need to check every caller. The compiler will catch any that I miss. For tests, I'd keep existing output checks and confirm that the raw and TIFF bytes for each surface type are unchanged.